When a rider spectates an event whose map file is still loading as the game scene starts, the game fails to start the course video. This happens with the first map of a session on a slow connection. The scene should wait until the course information is available and then play the course's video, falling back to its stream URL when the file is not on disk.

In GameController's startup, after the background music stops, the code builds video_url from RuntimeData.courseInfo.ID and checks File.Exists on that same formatted path. Only after that does it await UniTask.WaitUntil for courseInfo to be non-null. The comment next to that wait already admits the problem: courseInfo is dereferenced first, so the wait protects nothing. If courseInfo is still null when Start runs, the ID lookup throws before the wait, and the video never gets set. The fix is to move the wait ahead of the first use of courseInfo and drop the now-stale comment. I am not adding a null check that skips video setup, because the spectator still needs the video once the map arrives. The later uses, including the missing-file log and the stream fallback, then all run on a non-null courseInfo.

The test pins down the spectator path. It starts the event course 60 seconds in the past, has rider2 press the spectator button, and then nulls RuntimeData.courseInfo before GameScene becomes active. It waits half a second and restores the course. It then asserts that the ProcessVideo's VideoPlayer url ends up equal to course.StreamVideo, which is the fallback for a video file that does not exist.